After a player registers and picks a character, the character portrait appears on the character, equipment, arena and one other sheet, but the ranked sheet keeps showing the old or empty image. The newly chosen character should appear on every sheet right after registration, just as it does when the menu starts.

In the registration success path, the code stores the chosen character in the library's "character" string. It then reads that value back and loads the sprite "Images/" plus the character name into the Image on each sheet it knows about. The comment says this is applied to all four sheets. The assignments cover the character sheet, the equipment sheet, the arena sheet and the sheet behind ChimgMS. Character_Image_Ranked_Sheet is never touched here. Start probably already sets all five sheets, so the ranked one only picks up the new character after a restart.

The fix is to give the ranked sheet's Image the same Resources.Load call, next to the others and before the "justregistered" flag is set. That flag's comment promises every sheet already shows the new character. I also update the comment to say five sheets and to note that this matches Start. I could fold the sheets into a loop or a shared helper with Start. But a fifth identical pair of lines keeps the change small and fits the existing style. The sprite name must still exist under Resources/Images, or the load returns null, the same as for the other sheets. A test should register a character and check that all five sheet Images hold the same sprite once "justregistered" is "1".